The grid widgets expose their rows, active row, current field, inline editor and editing state through misleading names like ContentPadding, Border and AllowMultiSelect. Some of these hide inherited control members, so callers cast and write confusing code. The grid API should use descriptive member names.

Right now the view reads and writes the grid's row collection through list.ContentPadding. It populates it with SetRange, iterates it in GetSelectedItems, and gets the focused row from list.Border in GetStatusBarObject and OnListActivated. Anyone reading this would expect padding and a border, not a row collection and the active row. In EditableGrid the names are worse. Members are declared with new so they hide the base ContentPadding, Border and AllowMultiSelect, which is why the tests and the state-saving helper cast to RowGrid or EditableGrid to reach the right one. I could keep the old names as aliases, but that keeps the hiding and the casts. Renaming them to Rows, ActiveRow, CurrentField, Editor and IsEditing removes the need for new and lets the base members show through again.

In this file I only swap the names. Null checks on the active row and the fallback to rows[0] stay as they are. The same rename has to be made in FoodUi, the grid state helper and the tests. The field-type property also becomes FieldType, so its uses probably need a look. Existing tests for selection, editing and row order should pass unchanged once they use the new names.